The interop bindings for the buff-modification systems no longer match the Unity Entities API they now run against. The lambda-job display classes in Destroy_BuffModificationsSystem_Server still expose their per-entity component accessors, such as getAggroModifiers and getAlertModifiers, under the old ComponentDataFromEntity type. The entities library now provides that lookup as ComponentLookup, so these bindings do not line up with the native classes. I want these accessors typed against the current lookup type, consistent with the Apply_ side, so that code reading aggro and alert modifier data from other entities builds and resolves correctly.

Today the getAggroModifiers and getAlertModifiers properties on __c__DisplayClass_OnUpdate_LambdaJob21 work the same way. Each one takes the display class pointer, adds the field offset from its NativeFieldInfoPtr handle, boxes the bytes at that address through il2cpp_value_box using the class pointer for ComponentDataFromEntity<T>, and wraps the result in a managed ComponentDataFromEntity<T>. The problem is the type name. The entities package now calls this struct ComponentLookup. The class pointer store is keyed on the generic type, so both the declared return type and the Il2CppClassPointerStore argument must refer to the current type.

The fix is a rename in three places per accessor: the property type, the wrapper constructor, and the class-pointer lookup. I keep the offset arithmetic and the boxing exactly as they are. The struct layout is probably unchanged by the rename, so reading the field the same way should still be correct. The accessor still returns a boxed copy, so writes through the result do not reach the job's field, same as before. I could instead add a shim type or alias named ComponentDataFromEntity, but that keeps the stale name and risks resolving the wrong class pointer. Renaming matches what the Apply_ system and the other Destroy_ partial file are doing.

I also add a using alias for Unity.Entities.CodeGeneratedJobForEach in this file. That is probably needed to resolve that name without ambiguity against the updated assemblies elsewhere in the file, but I still need to confirm which reference it settles. Every other ComponentDataFromEntity usage in the partial classes of both systems has to change the same way, and I should search the rest of the project for remaining references.

A test should check two things: that ComponentLookup<AggroModifiers> and ComponentLookup<AlertModifiers> resolve to non-zero native class pointers, and that reading each property on a live display class gives a lookup whose Has/indexer behaviour matches the underlying field.